After tapping reset in the remote firmware reset dialog, the dialog closes but the resetting-firmware screen never opens, so users see no progress for the reset they started. The reset screen should reliably open shortly after the dialog is dismissed.

Today the reset handler calls Vm.TrackReset and builds the intent while Activity is still set. It then calls OnBackPressed to dismiss the dialog and schedules a 250 ms Task.Delay that, on the UI thread, reads the fragment's Activity again before calling StartActivity and OverridePendingTransition. By the time the delay fires, the dismissed fragment is probably detached, so Activity is null, the guard fails, and the screen silently never opens. The existing comment even expects detachment, yet the code still reads the fragment property.

I'll capture the host activity into a local before OnBackPressed and use that local inside the continuation. I'll keep the null check and the IsFinishing check on the captured reference so a host that is closing still doesn't launch anything. I considered dropping the delay and starting the activity right away, but that brings back the case the delay exists to avoid: the new screen opening on top of a dialog that is still dismissing. I'll also update the comment to match. The UI test should tap resetButton and then wait until Lifecycle.Current is RemoteFirmwareActivity, which pins that the screen really opens after the dialog closes.